Player kinds are named in two places: the global PlayerType and a nested alias set inside GameInstance. The nested set maps human_waiting and Placeholder to the same seat kind, which makes callers guess which name to use. Code should use one set of player-type names only, the global one.

GameInstance currently nests a struct PlayerType whose constants only alias global::PlayerType. Placeholder and human_waiting both map to Placeholder, human_reserved maps to Pending_invite, local_player to Human_Local, human to Human_Online, and ai_easy and ai_hard to AI_EASY and AI_HARD. Inside GameInstance, and in any code that names GameInstance.PlayerType, the nested struct hides the global type. Two vocabularies for one set of values is the problem. I would rather delete the struct than mark it obsolete, because it adds no values of its own.

Once the struct is gone, an unqualified PlayerType in GameInstance resolves to the global type. References to GameInstance.PlayerType.human_waiting, human_reserved, local_player and the other aliases elsewhere in the project still need a look and a rewrite to global names such as Placeholder or Pending_invite. The TutorialManager tutorial setup is being reworked alongside this and may need the same check. There is no behaviour to test beyond the build succeeding, since the integer values themselves do not change.